At the moment the game starts, runs the splash wait and then stops. The launcher finishes and the state manager is left with no state, so there is no loading screen, no menu scene and no way to reach the map or the options. After the splash, the start should show a loading animation while the map screen is prepared. It should then switch to the front end's menu scene, with the map screen open and a bottom bar whose Play and Options buttons open those menus. Until that works, none of the front end can be used or tested.

The first scene sets up the managers, each on its own object, and a UI camera. It then builds a GameStateMan with a single child state, Launcher. Once the launcher completes and deactivates itself, nothing else is queued, so the current state type falls back to Undefined. The boot test asserts exactly that. Only one scene is registered, FrontendMapScreen, so even a state that wanted to load a menu scene would have nothing to load.

The fix is to finish the chain in the scene itself. After Launcher I add a FrontendPreloader and then a CreateMenuManager, as children of GameStateMan in the order they run. The order matters. As I read the state types, Preload comes before the menu-creation state, and the map is the first menu, so it has to be built before the menu scene asks for it. The preloader gets a LoadingAnimation object, which I make a child of the UI camera and leave inactive so the preloader decides when it shows. CreateMenuManager starts with "Menus/MapScreen" and has loadLevelAdditive set to false. I want the menu scene to replace the boot scene, not sit on top of it, so the state manager and the loading animation go away with it. Loading it additively, which the flag suggests is possible, would leave two UI cameras and a stale GameStateMan behind.

That means registering a second level, ScreenManagerFrontend, which needs two cameras. The main camera carries FrontendBackground. The UI root sits on layer 5, and its camera's culling mask is set to that layer only. I don't touch the main camera's mask, so whether it really excludes the UI layer probably depends on FrontendBackground or on defaults, and that still needs a look. A small Child helper copies the parent's layer so everything under the UI root lands on layer 5 without my repeating it. The MenuScene's base menu is the map screen, the same one the preloader built. A BottomBar under it gets a UIPanel, a HidePanel and a UITransition appearing from the bottom, plus DefaultMenuButtons with a Play button for the map and an Options button for the options screen.

Each button is wired the same way, so I give it its own helper. The sprite is named after the button, and the highlighted sprite is that name plus "Highlighted". The pulse is a TweenScale that starts disabled, ping-pongs to 1.1 on x and y, and is enabled only while the button's menu is open. The button's onClick calls OnButtonPress on the DefaultMenuButton through an EventDelegate, so the tap goes through the same path the menu code expects.

The bottom bar relies on HidePanel, and its flag combinations are broken. ShowFlags and HideFlags are built with & from single bits, so both come out as zero. Show also checks the hide flags and Hide checks the show flags. Those need to become ORs of the right bits, and each method has to return early on its own group, otherwise the bar's show/hide guard does nothing useful.

Tests should pin down the timeline. A little after the splash, the state is Preload, the loading animation is active and there is no menu scene yet. Shortly after that the menu scene exists, GameStateMan and the loading animation are gone, and the map screen from MapMan is the shown menu. Tapping Options should open the options screen, give the Options button its highlighted sprite and running pulse, leave Play on its normal sprite, and send the map back under MapMan. The existing launcher test has to expect Preload instead of Undefined once the launcher completes.